The point-game seat and head components still depend on the old point-game result, countdown and talk widgets. Those widgets have unclear member names (olj, olh, oln, olp) and bring in unused imports. The seat, head and player scripts should use the shared Game5 player widgets and their readable methods, so that both tables run one set of UI code.

This component keeps a serialized m_SpecialForHisResult typed as UIPointPlayerResult. Its two reset paths call ResetSpecialWinUI, each behind a null check. The file also imports LMFramework.UI, ProtoMessage and synerel. Its _playerMode field is typed PLAYERMODE, and as far as I can tell from this file nothing binds that name to Game5's mode enum. I plan to point the field at Game5.UIGame5PlayerResult, call its ResetWinEffects, drop those three usings, and alias PLAYERMODE to Game5.enPlayerMode. That way the existing field declaration and any comparisons keep compiling without a rename through the file.

Sibling scripts need the same move. The player view switches to Game5.UIGame5PlayerTimeCutdown and to ShowWinState, HideWinEffects, StartCountdown and StopCountdown. The seat switches to Game5.UIGame5Talk.ShowTalkBubble. Both should call RootForPointGame.GetInstance. A point-local PokerOperationType enum replaces vq for chip badges. The prefab references need a look, because a serialized field whose type changes may lose its assignment. The null guard keeps a missing reference harmless. I also need to confirm that ResetWinEffects clears the same special-win visuals that ResetSpecialWinUI did. A test should check that both reset paths clear the win effect, and that they do nothing when no result widget is assigned.